On the mobile layout, clicking View Holdings and then getting the bank's reply puts the user back on the desktop page instead of the mobile page. The FED/ING tests hide this: they simply navigate back to the mobile page themselves. The mobile flow should stay on the mobile page, and the tests should fail when it does not. The tests should also check hold and release results the way a user sees them, on the response summary, rather than by reading database tables. The mobile hold path should be tested for another bank as well, not only ING.

Today the ViewHoldings helper in the FED/ING tests opens either the desktop page or the mobile layout with the mobile identity, picks the bank and posts back on btnViewHoldings. When mobile is true it then calls b.Get on Site.MobilePage with the current query string. The comment beside that call says why: the reply sends the browser to the desktop page, and the mobile layout shows the same stored holdings. So the helper covers up the fault instead of testing for it. Any mobile test built on it passes even though a real user would be moved to the desktop layout.

I want the helper to check where the postback actually lands. After asserting a 200 status, it should assert that the URL path ends with the mobile page when mobile is true and with the desktop page otherwise. I will drop the re-navigation. Then the helper fails as long as the page still returns to the wrong place, and the mobile tests that rely on it show it too. The existing mobile hold test already asserts it ends on Site.MobilePage after the second request, and that check now means something. The fix on the page side is in other files. What I need from them is that the bank's reply carries the user back to the layout they came from.

I also want the mobile hold checked for a bank other than ING. Rather than copy the helpers, I will make ViewHoldings and MobileHold internal so another test class can call them. The hold/release tests can then open HDFC on the mobile layout, hold an ISIN there, and assert three things: the browser ends on the mobile page, the query string carries the bank's reply message, and the bank's free and blocked balances move by the held quantity. That class's key table needs an HDFC entry for its bank-state lookup.

The ING hold and release tests currently check the outcome through a Batch helper. It joins tblDPRequestScrips with tblDPBankRequests by batch id and returns the message type, ISIN, quantity and status. I prefer to assert what the user sees. The gvRespSummary grid on the summary page shows the scrip name, ISIN, quantity, status and ING's description. A small helper can read its rows, skipping the header row and trimming each cell's text. The expected row is then the holding's name from the bank state, the ISIN, the quantity as text, "SUCCESS" and "SUCCESS". SummaryBatch stays in the tests because it still asserts that the summary URL carries a BatchId, but its value is no longer needed. The HARQ and HRRQ message types no longer get asserted. Those are storage details that the grid does not show.

The mobile test where the second hold exceeds the free balance ends with a database query. It asserts that the latest ING scrip row has the quantity free and status "SENT". That ties the test to the request tables and their ordering by request time and batch id. The page's error text and the bank's balances after both holds already pin down what the user sees, so I will remove that query. Whether "SENT" is still the right status there is better judged separately.

The tests should pin down a few things. Both desktop and mobile View Holdings land on their own page. A hold or release shows exactly one summary row with the expected cells. The bank balances change by the requested quantity. The mobile round trip to the bank returns to the mobile page.